The generated Ebx type classes in the Sdk.Ebx namespace apply their metadata attributes (EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute) through names forced to the global namespace. That ties every generated file to those attribute types sitting at the root. It blocks any move of them into a proper namespace or behind imports. Across these camera types, the attributes should resolve through ordinary name lookup. The metadata they carry must stay exactly the same, because tooling reads it to map fields and layouts.

Today CameraPerlinNoiseData carries its class-level EbxClassMetaAttribute and HashAttribute with a global:: prefix. The same goes for the per-property HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on Frequency, Magnitude and Enabled. That prefix only compiles while those types are declared in the global namespace. The sibling camera classes follow the same pattern, including TypeInfoGuidAttribute and a global::GuidAttribute in some of them. If the attribute types are relocated, or several namespaces ought to supply them, every one of these references breaks. That is probably the driver here.

I am dropping the global:: qualifier from the attribute names only, so that the compiler finds them from the enclosing Sdk.Ebx namespace or from the file's imports. I am leaving the global::Sdk.Ebx.DynamicCameraFloat property types alone, because those already name a concrete namespace and do not depend on where the attributes live. The GuidAttribute in this file is spelled as System.Runtime.InteropServices.GuidAttribute, so it is unaffected. In the sibling files where GuidAttribute was global::-qualified, it now resolves by lookup too, and I need to check that it still binds to the intended type. I also need to confirm that the attribute names bind unambiguously once unqualified. A clash between two visible GuidAttribute or HashAttribute types would be a compile error, or worse a silent rebinding. All arguments stay the same: hashes such as 1375431849 and 289633748, field indices 2, 1 and 0, offsets 0, 16 and 32, and type codes 34 and 16547. The same edit has to be applied across the rest of the generated set, not only these camera classes.

A test should pin down that the emitted metadata is identical. It should reflect over CameraPerlinNoiseData and confirm the class hash, the "CamerasShared" module name, and each property's hash, field index and offset. That includes the inverted index order the doc comment calls out, with Enabled at 0 and Frequency at 2.